Every client request packet sets its packet type as a bare number in its constructor: 220 to 237 for the guild packets, 1000 to 1018 for guild resource-war packets, and similar literals for chat, login, role creation, manufacturing, dial, fist, friend and military requests. Nothing states what each number means or keeps them in one place. That makes the packets hard to read, easy to collide or mistype, and hard to check against the server's list. Each request should refer to its opcode by a descriptive name from one shared definition. Every value sent on the wire must stay exactly the same.

Today each guild packet class derives from BasePacket and assigns a literal to pktType in its constructor. The basic guild requests run from 220 (GuildCreatePacket) to 237 (GuildExitPacket), skipping 230. The resource-war requests start at 1000 (GuildGetResWarMainPanelPacket) and go on to 1018 (GuildSetSoulInPosRequestPacket). Chat, login, role creation, manufacturing, dial, fist, friend and military packets elsewhere follow the same pattern. Nothing ties a number to a meaning. A reader has to infer intent from the class name, and nothing stops two packets from claiming the same value by accident.

The fix I want is one opcode table with a named constant per request, for example Opcodes.REQUEST_GUILD_CREATE or Opcodes.REQUEST_GUILD_EXIT. Each constructor then assigns the constant instead of the literal. I'm choosing compile-time constants over an enum because pktType is assigned as a plain number today. Constants of the same type as pktType drop in without casts, and BasePacket and the serialization that reads the field can stay as they are. An enum would mean changing the field's type or adding casts everywhere it is read, and that is a larger change than this cleanup needs. Grouping the constants by feature, with the numeric value beside each name, also gives one place to spot gaps and duplicates.

Naming needs care. The constant should describe the server's meaning of the opcode, not echo the packet class name. The mapping is not one-to-one in spelling, so I can't generate names mechanically from class names. GuildJoinBattleRequestPacket sends 1006, which I'll call REQUEST_GUILD_SHOW_READY_BATTLE. GuildJoinReadyWarRequestPacket sends 1007, REQUEST_GUILD_JOIN_BATTLE. GuildReadyStartWarRequestPacket maps to REQUEST_GUILD_START_WAR at 1012, and GuildClientLoadedRequestPacket to REQUEST_GUILD_WAR_READY at 1014. The crossed names around 1006 and 1007 are exactly where a mistake could swap two values. So I'll check that every constant's value equals the literal it replaces, one for one. Gaps such as 230 and the values between 1008 and 1018 that no packet here uses should not get invented constants. I'll add names only for opcodes that are actually sent.

The same replacement applies across the other request files. Examples are REQUEST_CHATMSG for 41, REQUEST_LOGIN_MSG for 1 and REQUEST_CREATE_ROLE for 2. Friend requests run 270 to 277 and military requests 500 to 507. The existing comments in CLogin and CCreateRole still say "packet type 1" and "packet type 2". They remain accurate, but they may read better once they mention the named constant. Response handling probably also compares incoming packet types against bare numbers. That still needs a look, though it can follow separately as long as the request values don't move.

Behaviour must not change at all. This is purely a renaming of how the value is expressed, so the bytes a request puts on the wire must be identical before and after. The main risk is a typo in the table or attaching the wrong constant to a constructor. Using constants of pktType's type also avoids any silent widening or narrowing.

A test should construct every request packet and assert that its pktType equals the number it used to send. That covers 220 to 229 and 231 to 237 for guild packets, and 1000 to 1008, 1012, 1014 and 1018 for the resource-war packets. It should cover the other families the same way. A second check should assert that no two constants in the table share a value, so future additions can't collide quietly.